The image combo box code is hard to read because of its naming. The method that builds the extra 10 by 15 header image uses names such as mNewImage, mAimColor, mShiftColor and Y_Axis, and an m prefix on locals that suggests they are fields. The font array field is called mFontMySize, which says nothing about what it holds. A future maintainer has to decode these names before touching the drawing logic. I want plain, descriptive names in the header-image code and for the font field. The rendered output must not change in any way.

The header-image method creates a 10 by 15 bitmap and fills rows 7 through 12, columns 0 to 8. For each row it samples pixel (0, 12) of the first image in imageList. It then lowers each colour channel by a shade equal to the row minus 7, clamped at 0 with System.Math.Max, keeps alpha, and paints the row. It also reads the current pixel of the new bitmap at (0, row) into mShiftColor and splits it into four mShift channel ints. Finally it adds the bitmap to imageList.

The logic is fine. The names are the problem. mAimColor is the sampled colour, mNewImage is the header bitmap, and mShiftColor is the pixel already at that position before painting. The m prefix on locals reads as if they were fields, which is misleading in a class that also has real m-prefixed fields such as mItems. Y_Axis and X_Axis are just loop coordinates. Inside the loop, the local row is only a copy of Y_Axis and is used once, to compute shade. I rename these to headerImage, sampleColor, previousColor with previousAlpha/Red/Green/Blue, alpha/red/green/blue, and y and x. I compute shade directly from y and drop the row alias.

The previous-colour channels and x are still never read after being assigned. Deleting them is tempting, but I want this to be a rename with nothing else mixed in, so that it is easy to review as behaviour-neutral. Whether those reads are needed at all is a separate question for a separate cleanup. The same goes for the hard-coded sample position and the assumption that the first image is at least 13 pixels tall. The existing comments already document that assumption, and I leave them as they are.

The font field mFontMySize holds three fonts: size 7, size 8, and the control's own Font at index 2. The draw-item handler uses index 2 both to draw the item text and to measure it for vertical placement. mFonts describes it honestly without inventing a meaning for each slot. Renaming a field is wider than renaming locals. The declaration and the constructor assignment in the partial class file must change together with the two uses in the DrawItem code. Any other reference in the partial class has to be found and updated too. The compiler will flag any I miss, so a clean build is the first check.

There are no new edge cases, because every expression keeps the same operands and order. The clamp still stops channels at zero when the sample is very dark. The column loop still stops before 9. The text offset still uses the measured height divided by 4. I have to be careful that shade still starts at 0 for the first row, so y minus 7 must stay exactly as row minus 7 was.

A test should pin down the output rather than the names. After the method runs, imageList should gain one image of size 10 by 15. For each row from 7 to 12 and columns 0 to 8, the pixel should equal the sampled colour minus (row minus 7) per channel, floored at 0, with alpha unchanged. Column 9 and the rows outside that range should stay as the bitmap was created. A second check should confirm that items are still drawn with the index-2 font at the same offsets.